Loading an employee by ID fails whenever any of the record's date columns is null. The dismissal date is the common case, since employees who are still employed have none. Optional dates such as graduation or contract dates fail the same way. An empty date should not make the whole record unreadable; it should simply come back as an empty or default date. In addition, the contract signing date stored on the employee is never loaded into the model, so it is lost on every read. Both problems stop users from viewing and editing ordinary employee records.

In the load routine that fills `omodel` from `DS.Tables[0].Rows[0]`, most date columns go through `Convert.ToDateTime` on the column's `ToString().Trim()`. These include HGradDate, HInsuranceDate, the contract start and end dates, the card expiry dates, HInComDate, HRelDate and HDimissionDate. A null column turns into an empty string, and `Convert.ToDateTime("")` throws a FormatException. The existing comment states the consequence plainly: every one of those dates has to hold a value or the record cannot load. That is wrong for HDimissionDate in particular, because a current employee has no dismissal date. It is also unrealistic for graduation dates and card expiry dates.

The same block already shows the tolerant approach. HBirthDay is read first with `Convert.ToDateTime` and then overwritten further down with `ClsPub.isDate(...)`, and a comment notes that only the later value survives. The null-tolerant helpers `isLong`, `isBool` and `isSingle` are used for other columns that may be null. So the fix is to route every date column through `ClsPub.isDate`, passing the raw column object rather than a trimmed string. I prefer this to wrapping each conversion in a DBNull check or a try/catch. It matches the file's existing pattern, it keeps each assignment to one line, and it stops a single bad value from aborting the whole load.

After the switch, both HBirthDay assignments read the same column the same way. The duplicate becomes harmless, so I keep both assignments and drop the outdated comments that explained the old behaviour. I'm not changing the non-date columns. The `(bool)` casts on HOverType and HStopwagesFlag still assume non-null values, but that is a separate concern.

The second gap is HSignDate, the contract signing date. It is never assigned when loading, so whatever the save path writes is probably dropped on read. I'll add it next to the other employment dates using the same `isDate` call. The modify path (`ModifyByID`) still needs a look to confirm it persists both HSignDate and HSignStatus. I should also check whether HSignStatus is already read somewhere in this loader; if it isn't, it needs adding too, or the round trip won't hold.

On edge cases, a null date should come back as `DateTime.MinValue`, which is presumably what `isDate` returns for null. I should confirm that in the helper rather than assume it. Callers that display these dates may then show MinValue for missing dates, which is likely already how HBirthDay behaves. A string that is present but malformed is now also absorbed by the helper instead of throwing. That seems acceptable for a read path.

The test should extend the existing modify-and-reload round trip. It sets HSignStatus to true and HSignDate to a fixed date, saves via `ModifyByID`, reloads with `GetInfoByID`, and asserts the number, base pay, birthday, sign status and sign date together. It then nulls HDimissionDate and HGradDate directly in Gy_Employee for that employee. Reloading must then still succeed and return `DateTime.MinValue` for HDimissionDate. That pins down both halves: the signing date round-trips, and a record with empty dates still loads.